The wallet charge page no longer builds against the current Membershop core and controls: it declares its validation summary with a control type the other pages have moved away from, and it refers to a wallet charge type member that appears to no longer exist. It also stamps every new charge as already settled, so operator charges skip later settlement. The page should compile and record charges correctly.

Right now, when the add operation runs, the page sets chargeInfo.Settle_Account_Flag to OperatorSettleAccountFlag.Already, fills in date, operator and shop, then sets Charge_Type to WalletCharge.ChargeType.ShopCharge. The sibling consume, point card and SMS pages are moving to the current enum names, such as NotSettleAccount, PointCardConsumeCharge and BirthdayGreet, and to System.Web.UI.WebControls.ValidationSummary. So I infer that ShopCharge is probably also a stale name. The member that matches a charge entered by the logged-in employee looks like ChargeByOperator, but I still need to confirm that against the enum definition. Marking the record Already settled is a real behaviour bug and not just a naming issue. A charge made by an operator has to stay unsettled until that operator's shift settlement picks it up, the same way the consume page flags its records.

I will only swap the member references and the field type. I won't add local aliases or string literals, because the ToString("d") pattern has to keep producing the enum's numeric value. The markup's ValidationSummary tag probably needs to match the standard control, so I need to check that too. A test should save a charge and assert that the stored Settle_Account_Flag equals NotSettleAccount's numeric value and that Charge_Type equals ChargeByOperator's value.